Soft-deleted forums, posts and replies still show up on the public pages. A forum deleted from the admin area remains in the /Forums list, and its posts page still loads. A deleted post remains in its forum's listing. Public listings should hide soft-deleted rows by default.

The query objects ForumQuery, the post query (the one with TitleContains and CreateTimeTo) and the reply query (with ParentId) carry filter properties such as IsEnable. They have nothing for the IsDelete flag that deletion sets. Any listing built from a freshly constructed query therefore returns soft-deleted rows along with live ones. I could add a delete check at each call site, but that is easy to miss on the next new page. Instead I am adding a nullable IsDelete property to each query, defaulting to false. Every existing caller then excludes deleted rows automatically. An admin view that really needs deleted rows can set it to null to turn the filter off. CategoryQuery gets the same property.

This depends on SimpleSql.Query mapping a non-null property to a WHERE clause. That is probably true, as it is for IsEnable, but it needs a check. The forum posts page should also redirect to /Forums when the forum is deleted. Tests should cover these points: a deleted forum disappears from /Forums, its posts URL redirects to /Forums, and a deleted post's detail link no longer appears on its forum page.